The create-flow screen's authority text box is referenced in code as "Authorithy", and other identifiers elsewhere have similar typos. These misspellings make the code harder to search and read. The names should be spelled correctly, and the screen should behave exactly as it does today.

In the create-flow code-behind, the constructor subscribes AuthorityChanged to the TextChanged event of a control called Authorithy. AuthorityChanged runs CheckIfCreateIsDisabled. It sets ViewModel.ShowAuthorityPlaceholder to whether Authorithy.Text.Length is zero or less, and then raises CanExecuteChanged on CreateCommand. The handler is already spelled correctly, so the only problem is the control's name. I am renaming it to Authority in both places it is used here. The logic and the length condition stay the same. The same typo cleanup also applies to _currenVersion, subcriptionId and collectionIndex_i in other files.

The field is probably generated from an x:Name in the page's markup. That declaration has to get the same name, or the build fails. Any ElementName bindings or styles that point at it also need a look. There is no behaviour to test beyond that. A compiling build plus a quick check that the authority placeholder still hides while text is present and reappears when the box is empty is enough.